Several upgrade panels (room, hotel report, manager, business area) share the same two helper methods, and both names are misspelled: one says "Prefeb" where it means "Prefab", the other "Renderder" where it means "Renderer". The names should be spelled correctly in every panel. Readers then search and read them reliably, and the panels stay consistent with each other.

In this panel, OnUIInit assigns m_ListView.itemPrefab from LoadItemPrefeb. That method allocates a ResLoader for "RoomItem" and loads "RoomUpgradeItem". OnPanelOpen then passes OnCellRenderder to m_ListView.SetCellRenderer. Nothing is broken at runtime; the only issue is the misspelling. The same pair of misspelled private helpers also appears in the hotel report, manager and business upgrade panels, so I'm renaming all four at once rather than leaving them inconsistent. A shared base-class helper is a possible alternative, but it would be a refactor, and each panel loads a different prefab, so I'm keeping this to a pure rename with bodies untouched.

Each panel has one definition site for each method and one call site for each. In this file the call sites are in OnUIInit and OnPanelOpen, and both must be updated together with the declarations. The methods are passed as a delegate or called directly, not looked up by string, so the compiler catches any reference I miss. I should still grep for the old spellings, in case anything else refers to them. A successful build is the real check, plus opening each panel to confirm its list still populates.